The link checker runs each bookmark check on a pool thread. That thread writes its results straight into the row of `_dt`, the table the grid is bound to, and then asks the UI thread to refresh the progress display. Writing to a grid-bound table off the UI thread is not reliable, because the grid reacts to those changes on the wrong thread. Other checks also sit waiting on the lock while the grid repaints. Results and progress should be applied on the UI thread, without stalling the other checks, and closing the form mid-run must still not crash the application.

At the moment `DoCheck` takes `rwl.AcquireWriterLock(CONST_TIMEOUT_ASYNC)` on the pool thread, before the `try`. It then fills the result, redirect URL and upper-level title, URL and result cells of `dr`. If `InvokeRequired`, it calls `Invoke(new delProgress(MyDelegate))` synchronously while still holding the writer lock, and it releases the lock in `finally`. So every cell change on a table bound to the grid fires its notifications on a worker thread. The whole UI refresh also runs inside the lock, so any other task wanting the writer lock waits behind a repaint. Because the acquire sits outside the `try`, a timeout on it probably escapes `DoCheck` instead of reaching the empty catch.

I want to move the whole critical section into one `Invoke` of a parameterless lambda matching `delProgress`. Inside it, I take the writer lock, write the cells, call `MyDelegate()` directly and release the lock in an inner `finally`. The writes then happen on the thread that owns the grid. I keep the lock because pool threads still read rows, and one sibling file mentions a read at the start of `DoCheck`. I keep `Invoke` synchronous instead of using `BeginInvoke` because `DoCheck` returns `dr` and should do so only after its results are really stored. The outer empty `catch` stays, so an `Invoke` failure after the form is gone, or a lock timeout rethrown through `Invoke`, is swallowed and `dr` is still returned. A failed acquire never reaches the inner `finally`, so nothing is released that was not held. Anything reached from `MyDelegate` still must not take `rwl` in a way that conflicts. That needs a look, even though the writer lock is reentrant on one thread.

The same pattern appears in the other `DoCheck` variants, and each needs the identical rewrite. Tests should check that each column is written as before, and that an empty `redirectURL` keeps the previous value. They should also check that the progress count matches the finished rows, and that closing the form during a run does not crash.